When an HTML completion whose name clashes with a DotVVM one is picked, for example "class (html)" inserting "html:class", the caret lands in the wrong place. It should stay exactly where it would be without the "html:" prefix, just as it does for unprefixed items.

For any original completion whose DisplayText matches a DotVVM name, the loop appends " (html)" to the display text, prefixes the insertion with "html:", and also adds 5 to CaretOffsetUponInsertion. The comment justifies the 5 as the length of "html:". The offset, though, counts back from the end of the insertion text, not forward from the start. Prepending the prefix does not change the distance from the caret spot to the end, so the extra 5 is wrong. It moves the caret five characters too far back, which probably lands it inside the attribute name and not in the value quotes.

The fix is to drop the adjustment and rewrite the comment to say why the prefix leaves the offset alone. Computing a corrected value would be wrong here, since no correction is needed. The same increment and comment appear in two other completion providers, so I fix those the same way. A test should insert a clashing item such as "class" and check that the caret ends at the same spot relative to the end as the unprefixed item does. It should also check that non-clashing items are untouched.